The Update method of CursorController is hard to read. It keeps a pointless local alias of `this` and calls its own helpers through it. Its other locals have names that say nothing about what they hold: a raycast hit is called "temp" and the ring's target alpha is called "d". Nearby scripts have the same kind of clutter, such as redundant casts and throwaway names. I want this cleaned up so the hover and ring-fade logic reads clearly, and the behaviour must not change. The point is to make later changes to cursor handling less error-prone.

Right now `CursorController.Update` starts by assigning `this` to a local `rv`. It then calls `GetHit`, `UpdateCenter` and `UpdateRingsAndFill` through that alias. The alias adds nothing, because an instance method can call its siblings directly. The extra hop also makes a reader wonder whether `rv` could ever be a different object. It never is: it is assigned once from `this` and never reassigned. So removing it and calling the methods directly is purely cosmetic.

The second problem is naming. The `RaycastHit` copied out of `result.hit` when `result.hasHit` is true is called `temp`. That local is then read in several places: for the collider's `CursorHoverCallback`, for the bounds center projected through `refCamera` or `gameCamera`, and for the tag and name check against "Node" and "M" before the `Node` component is fetched. Calling it `hit` says what it is. At the end of the method, `d` holds the alpha the ring color lerps toward. It is 1 when there is a touch or when running in the editor, and 0 otherwise. `targetAlpha` names that intent. I considered restructuring the alpha logic itself, for example folding the redundant `else d = 0.0f`, and tightening the `GetComponent(typeof(Node))` casts. I am keeping this pass to renames only, so it stays trivially reviewable and the risk of a behaviour change is near zero.

I have to watch a few things. The new name `hit` must not clash with any field or other local in scope. The method also has to keep defaulting `hit` to `new RaycastHit()`, so the code paths guarded by `isHovering` still see the same value. Every reader of the old variable has to be renamed, including the later ones in the node-hover block around `formerHover` and `firstHover`. The `Mathf.Lerp` factor of 0.25 and the 0.05 threshold that controls `_ringRenderer.enabled` must stay untouched.

The same kind of tidying goes into sibling scripts. In IOSCounter, `_Lerpspeed` becomes `lerpSpeed`, `tmpCount` becomes `halfRowLength`, `_boxCollider` becomes `boxCollider`, and the redundant `childTransform.transform` becomes `childTransform`. In DisplayManager, `ned` becomes `noiseEffect` and the `as SlideManager` cast on `Splice.Slides` is dropped. That cast only compiles away cleanly if `Splice.Slides` is already typed as `SlideManager`, which I should confirm. In InitIOSVignette, `iOSVignette.gameObject.active` becomes `iOSVignette.active`. That is only equivalent if `iOSVignette` is a GameObject rather than a component, so its field type needs a look. In BasicAnimation, the `(float)0` and `(int)0` initialisers lose their casts, and the `GeometricPrimitive` upcasts around `_quad` go away, which relies on `uvTiling` and `uvOffset` being reachable from `Quad`. In PlayInputHandler, the duplicated `as Node` goes.

There is no new behaviour to test. The check is that the project compiles and that cursor hover still works: the ring snaps to hovered colliders for both HUD and world cameras, nodes still highlight except "M" and SPLICE nodes, and the ring fades in on touch and out without it. It is also worth confirming in the editor that the ring stays visible, since `targetAlpha` is forced to 1 there.